Three bugs on the controller side of a race room. Entering the code of a locked room leaves the player stuck on "Loading... Connecting to server" with no feedback; it should say "Invalid Code, try again!" just like a wrong code. The joystick panel stays visible after the game moves on, for example to results. And another player's communicator appearing in the room must not make this phone send anything.

In ControlPointManager, connection errors are cast to LordedorException and switched on ErrorCode. Only InvalidOperationError shows the "Invalid Code" dialog. AuthorizationError, which CheckErrors raises for case -4 when a room refuses the player, falls to default, and that shows nothing. So the loading dialog never goes away. I'm adding AuthorizationError as a second case next to InvalidOperationError rather than giving it its own dialog: from the player's side, a locked room and a wrong code call for the same fix, which is typing another code. The room test then expects "Invalid Code" / "try again!" instead of the loading text.

In UIManager, every SwitchPanel branch sets pConnect, pControlSelection, pAccelerometer and the others, but none of them touches pJoystick. The JOYSTICK_CONTROL branch needs to turn it on, and every other branch, including results and loading, needs to turn it off. The test switches to JOYSTICK_CONTROL and checks that the joystick is active and the accelerometer is not. It then runs GotoResultControl and checks that the joystick is gone.

The join test also instantiates a second PhotonControlCommunicator through OnPhotonInstantiate and still expects only this player's data. That pins down that a remote copy sends nothing. The communicator's instantiate path probably needs a look to make sure it checks ownership before it sends.